Secondary windows opened from within other windows currently float as separate top-level windows instead of living inside the main application window. Examples are the asset editor, the asset and history reports, the supplier lists, and the budget and report viewers. They escape the main frame, clutter the taskbar, and get lost behind it. They should open as children of the main MDI window, like the rest of the application's forms.

In frmAssetsIndex, the handlers that open frmAsset (both create and edit), frmAssetsHistoryReport and frmAssetsReport follow one lazy pattern. Each checks whether the form variable Is Nothing, constructs the form, sets StartPosition to CenterScreen, and calls Show. No MdiParent is ever set, so these forms come up as independent top-level windows outside fMain. The same pattern repeats in frmBill, frmIncome, frmOutcome, frmAPD, the budget forms, frmLogger, frmCancellationIndex and others.

The least invasive fix is to assign MdiParent = fMain right before each Show. I prefer this to a shared helper or a base-class change because it keeps each call site's existing flow intact. The Else branches that reuse an open form, through ClearFields, LoadAsset or re-pointing Opener, need nothing, since that instance was already parented when it was created. In frmOutcomeAPD the module-qualified myMod.fMain is used, to match how that file references fReportView.

The order matters for the report forms. LoadData runs after Show, so parenting must come before Show. I still need to check that fMain has IsMdiContainer set, because assigning MdiParent otherwise throws. CenterScreen on an MDI child may also behave differently, and frmBillHistory uses Manual positioning.

A test should open each affected form and confirm that it appears inside fMain and that its MdiParent is fMain. It should also confirm that reopening still reuses the existing instance.